Diagnostic log rows are labelled "UTC", but the time printed is the machine's local time. On a PC outside UTC, the rows are off by the zone offset, which makes it hard to line them up with other logs or with support reports. Every row should carry a real UTC time, as its label says.

In `CreateLogger`, the output template formats `{Timestamp:yyyy-MM-dd HH:mm:ss.fff}` and then adds a literal "UTC". `Timestamp` keeps the event's own offset, so on a machine in another zone the label is wrong. Removing the label would only hide the problem, so I'm switching the template to Serilog's `{UtcTimestamp}` with the same format string. That way the row layout stays the same and only the value changes. I'm also updating the comment above `CreateLogger` so it no longer describes the old behaviour.

The test needs a machine that is not on UTC. It sets `TZ` to Asia/Tokyo, which is a fixed +9 zone, and calls `TimeZoneInfo.ClearCachedData` so the runtime picks the zone up. The override probably only works where the runtime reads `TZ`. The test restores the old zone in a `finally` block. It disposes the logger before reading, so the row is flushed to disk. Then it parses the first 23 characters with `ParseExact` using the invariant culture. It asserts that `DateTime.UtcNow` minus the parsed time falls between zero and one minute, and a local-time row nine hours ahead would fail that check. The log folder under `_temp.Path` is probably where the fixture redirects app data.